The rule engine misses real cases. An allergy or medication entered in different letter case, such as "penicillin" with "AMOXICILLIN", raises no conflict alert. On servers whose culture uses a decimal comma, an HbA1c like "6.9" is misread. Alerts should not depend on typing or server locale.

Today the allergy rule compares `a.AllergyName == rule.Allergy` and `m.MedicationName == rule.Medication`, which is an exact, case-sensitive ordinal match. Clinicians type names however they like, so a lowercase "penicillin" never matches the rule and the conflict alert silently disappears. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That ignores case without pulling in culture-specific casing rules, and it tolerates a null name on either side. I'm not trimming whitespace or normalising synonyms here; that would be a wider change.

The HbA1c branch calls `Convert.ToDecimal(hba1c.Value)`, which parses with the current culture. Under de-DE the dot is a group separator, so "6.9" probably reads as 69 and crosses `rule.HbA1c.Value`. Passing `CultureInfo.InvariantCulture` fixes that. Tests should cover mixed-case allergy and medication names raising the penicillin conflict, and "6.9" under de-DE raising no alert.